The gamepad (MOGA) UI code uses misleading or misspelled names. On MOGABaseUI, the property that says which button the highlight frame sits on is called `frameCount`, which reads like a tally rather than a selected index. The positions array is `framePoss`. The main menu flag is `isGamedPadMainMenuUpdate`, and scene info has `syboxType`. These names make the pad-navigation code harder to read and easy to misuse. They should be renamed to say what they mean, with no change in behaviour. The gamepad tests should keep passing and should check the selected frame under the corrected name.

Right now MOGABaseUI exposes `frameCount`, a getter over `m_frameCount`, and keeps `_lastFrameCount` beside it. The value is an index into `frameSizes` and `framePoss`, used to place the corner sprites and `_framePanel`. Consumers such as MOGAPause, MOGAGameOver and GuiMainMenu compare it to 0, 1, 2, 3 to decide which callback an A press fires. So it is plainly the selected slot, not a count. The name is the problem, and the same goes for `framePoss`, `isGamedPadMainMenuUpdate` and `syboxType`.

I am doing a straight rename: `frameIndex` (backed by `m_frameIndex`, with `_lastFrameIndex`), `framePositions`, `isGamePadMainMenuUpdate` and `skyboxType`. I am not keeping an obsolete alias for the old names. Every reference is inside the project, and an alias would leave two names for one thing. The getter stays read-only, so the public surface of the class is the same shape.

The risky part is the number of call sites. There are the pause and game-over handlers, GuiMainMenu's button dispatch and its `GenerateFrame` setup of `framePositions[0..3]`, and WarRoom, which resets the main-menu flag and reads `skyboxType` in several texture assignments. The scene and mission info types that declare `skyboxType` have to change too. Anything that reaches these members by reflection or string name also needs a look, because the compiler won't catch those. The test helper `Run.Get(config, "mogaSettingUI")` reads fields by name, so I should probably check whether any string lookups target the renamed members. Serialized Unity data is worth a check as well, in case public fields like `framePositions` are set from a scene or prefab.

In GamePadTests, the assertions and the `Frame<T>` helper switch from `frameCount` to `frameIndex`. The expected values stay exactly as they are: 2 after Right/Down on the settings panel, 3 on the main menu after B and Left, 1 on the pause UI after Down, and 0 on the game-over UI after Right then Left. Those numbers are what pin down that the rename changes nothing, since the same pad inputs must still land the frame on the same slot.